ModelIntegrationSynchronizer still calls the session repository, the model parameter records, the catalogue entity and the error logger through opaque glyph names like 꽫꽜, 꽫(), 꽰(), 꽫꾇, 꽀 and 꾅꽝. Reading or reviewing the model-information sync means guessing what each call does. The sibling synchronizers and the repository are moving to descriptive names for the repository, its connection, the entity base and the insert operation. This class should use the same vocabulary so the codebase stays consistent. Behaviour must not change: same filtering, same inserts, same error handling and the same return value.

The class keeps a session repository typed 꽫꽜. SyncModelInformation fetches integration entries for a company through ContabilIntegrationApi. It lists local model parameters with sessionManager.꽫() and skips entries whose type equals the enum default. For each remaining entry it looks up the parameter whose code matches. When one exists, it inserts a catalogue record built from the parameter's company code (.Value) and four fields of the entry, using the repository's connection. The public path runs that sync only when 꽰() returns false. Any exception goes to 꽫꼾.꽀, and it returns true either way.

Nothing here is broken. The problem is that every name is unreadable, while the repository and sibling files are switching to readable names. Those names are AtendimentoRepositorio with Conexao, DbEntity<T> with Insert, and ContabilCatalogoEntity. I am mapping each glyph to its counterpart. 꽫() becomes ListarCodigosEmpresa and 꽰() becomes ConsultarStatus. The parameter fields become CodigoSequencialAtendimento and CodigoEmpresaContabil. The catalogue entity's properties become CodigoEmpresa, CatalogoGuidGarvelia, TipoInformacao, ConteudoXml and VersaoConteudoXml. The logger becomes GarveLiaMessages.LogSystemError. The entity types live in the UltimaConsultaImportacao.Entidades namespace, so I need that using.

I could add wrapper aliases and leave callers alone. But the other synchronizers already reference the renamed members directly, and keeping two vocabularies defeats the point. The entry-side fields (꼩꼭, 꼩꼪 and the rest), gv.꼴꽪() and the company type 꽷꼪 stay as they are for now. Renaming them would widen the scope beyond the repository and entity layer. One thing I need to check is whether the mapping holds for the catalogue entity. The sibling IntegrationSynchronizer also maps its older entity type, 꽫꽘, onto ContabilCatalogoEntity, but it fills different properties. I have to confirm that one entity type really carries ConteudoXml and VersaoConteudoXml alongside the parent GUID and DataInformacao. I also have to confirm the old 꽫꾇 table maps there and not to a separate one.

Edge cases are the ones already present and must be preserved. Default-typed entries are dropped. Unmatched entries are dropped. The .Value on CodigoEmpresaContabil still throws if the matched parameter has no company code. Inside the public method's try that gets logged rather than propagated. A test should pin this: with a stubbed repository, insert one row per matched non-default entry and none otherwise. When ConsultarStatus is true, insert nothing. When the sync throws, log and still return true. Mainly, the project must compile with every caller of the old repository type updated.